The comments on the skin handlers in the MarbleMat_multi partial class misdescribe the highlight step. They say each CollectNN "clears" the highlight of the previous skin, as if DeHighlight(NN-1) turns off whatever was picked before. In fact the call lights this skin's own highlight slot, which is zero-based and so one below the skin number, and leaves the other slots off. One comment also says a mass of 1 is unique among these skins, but other skins share it. Readers trusting these notes will misread the selection UI. The comments should match what the code does.

Each CollectNN applies materials and physics to index 0 of the "Player" array, calls DeHighlight with NN-1, and sends RpcCollectNN to RpcTarget.Others so the receivers write to index 1. The comments around that call say it clears the highlight of the skin numbered just below, on the idea that the handlers assume the previous pick was the neighbouring one. That reading is wrong. The argument is NN-1 because the highlight slots are zero-based, so NN-1 is this skin's own slot. As I read DeHighlight, it lights the slot it is given and turns the rest off, despite its name. The cause of the error is probably just the name "DeHighlight", which suggests removal.

I could rename DeHighlight to match its behaviour, but it is called from every handler across several partial files and maybe from UI wiring I still need to check. A rename would touch far more than the misleading text. So I am only correcting the comments and leaving the calls as they are. In this file that means the summary on Collect75, the note on the N-1 pattern from 75 through 84, the comment in RpcCollect82, and the comment on the last handler. Each should say the call lights the slot rather than clears it. The sibling partial files carry the same wording for the 43–53 and 53–58 ranges and get the same fix.

While here, I am fixing the mass comment at the handler that sets mass to 1f. It claims 1 is the single heaviest value. Skins 81 and 84 also use mass 1, so the comment should say the value is shared. I need to check each handler's Rigidbody mass in the 75–84 block to confirm the "0.75 to 0.9" range for the rest still holds. RpcCollect82 is the one receiver in this file that also calls DeHighlight, with 81. Its comment should say it lights the same slot the sender lights, not that it clears one.

No runtime behaviour changes, so nothing new needs a test for this edit itself. If there is coverage of the selection UI, it should pin down that after calling a handler, only slot NN-1 is lit. That makes the corrected comments a checked claim rather than prose.